The basic runtime service reads its cached per-URL databases and its fetch bookkeeping from several threads. Fetch callbacks update these maps under the service's lock, but the availability checks and the picking code read them with no lock at all. The result is racy dictionary access and possible duplicate fetches for the same URL. All reads of the database map and all fetch-state checks should be consistent with the writers.

Fetch callbacks write `_dbBasic`, `_bFetching` and `_bFetchFailed` while holding `lock (this)`, judging by the comment in the pick path. Several readers skip that lock. The "any data available" property calls `_dbBasic.Count`, `DataAvailable(ModelUrl)` calls `ContainsKey`, and the pick loop calls `TryGetValue` on `_dbBasic` and checks both fetch maps before calling `FetchData`. A `Dictionary` read while another thread writes to it can throw or return garbage. The fetch check is also a check-then-act race: two threads can both see no pending fetch and both start one.

I'll take the same `lock (this)` the writers use rather than switching to a concurrent collection. That keeps every access to these maps under one lock, and it avoids reworking the callback code, which I still need to check. In the pick path I'll hold the lock only for the `TryGetValue` and copy the result into a local flag. `database.GetDataForId` then runs outside the lock, so a possibly slow query does not block the fetch callbacks. This assumes a `BasicDatabase` is not changed in place once it is published; that probably holds, but it needs a look. For the fetch decision, the check of both maps and the `FetchData` call go under one lock, so the test and the act are atomic. That is only safe if `FetchData` does not block while waiting on another thread that needs this lock. C# locks are re-entrant, so it is fine if `FetchData` takes the lock itself on the same thread. A test should hammer picking from several threads against one unloaded URL and assert exactly one fetch starts, with no collection exceptions.